The System Information domain extender cannot be built or tested on its own. Its sources still import maintenance-domain and other console namespaces they don't need, so the project drags in unrelated assemblies. It should compile against only its own code and the platform, so it can get unit tests.

This view model file currently imports the maintenance-domain interface namespaces (including their Core sub-namespace), the Domains.Interfaces.MaintenanceDomain namespace, the SystemInfoSettingDomainExtenderSetting settings namespace and Dradevio.Platform.Frameworks.Views. It also defines an IItemInfo alias pointing into the maintenance interfaces. The only imports it seems to need are System, System.Windows.Controls and System.Windows.Input. The stale usings are what tie the project to assemblies it has no real use for. The same cleanup is happening elsewhere: the model's extra usings are going, and references to the settings namespace's SystemInfo type are being replaced with Model.SystemInfo.

I could keep the project references so the usings resolve. That would leave the coupling in place, so I'd rather drop the imports. I still need to check that nothing in the body uses IItemInfo or a type from those namespaces. If something does, it should fail at compile time rather than quietly binding to another type. The Views namespace probably belongs with the view that derives from PluginBaseView, not here. A clean build is the first check. The plug-in identity test then pins down that the host still reads the extender's name, author, version and creator interfaces.